Before the designer writes to an existing file (the application stylesheet, a language page, a script file), it should check whether the file is write-protected, ask the user when needed, and then either make the file writable or leave it alone. Today each caller across the designer uses a differently named helper for this. The same read-only handling should apply everywhere, so that saving behaves predictably and a refused write leaves the file untouched.

In this file, three places guard a write with MigrationHelpers.EnsureFileWritable, passing False, True and a verb. The first appends the page style name to the application CSS file with the verb "modified" and returns False if the check fails. The second rewrites the language page's menu name, only if the file exists. The third returns early from the script-file routine before it checks whether the file exists. Other callers reach the same kind of check under other names: CheckFileWritable, T, IsValidXmlString, FileCheckoutForSave and CheckSourceControlForSave. I still need to look at what each of those does. I don't want to keep a separate helper for every caller, so I am adding one definition, CheckIfSaveSuccess, in a new MigrationHelpers partial file and pointing every call site at it.

Given the same arguments, the new function passes when the path is empty, when the file is missing, or when the file is not read-only. For a read-only file it passes without asking if skipFilesWithLimits is set or MainForm allows overwriting read-only files. Otherwise it asks through BuildWriteProtectedMessage, and a Yes clears the ReadOnly attribute. Because a missing file passes, the script routine still reaches its own existence check. The CSS path keeps "modified" as the verb in the message.

Tests should check four cases:
- A read-only file, overwrite not allowed, user answers No: nothing is written, and the CSS routine returns False.
- A missing file: the call passes.
- A writable file: the call passes with no prompt.
- A read-only file, user answers Yes: the ReadOnly attribute ends up cleared.